Editing a market's symbol list and then cancelling does not restore the original symbols, because the backup and the copied instance share one list. Separately, the symbol descriptions lookup returns stale or empty results instead of reflecting the current symbols. Copies, backups and lookups should stay independent and current.

The instance data in `current` looks like a struct holding a `Symbols` list, since `backup = current` copies it by value. That is a shallow copy, though. The backup made in `DoBackupInstanceData` and the copy taken from `complex.current` in the copy path both keep a reference to the same `List<Symbol>`. Any add or remove on the live list also changes the backup, so cancelling an edit restores nothing, and two copied objects end up sharing symbols. The fix is to give both paths a fresh `new List<Symbol>(...)` after the value copy. Only the list gets copied, not the `Symbol` objects inside it. That covers membership changes, and I'm assuming symbols are replaced rather than changed in place. That needs a check.

`MarketSymbolDescriptions` returns `symbolDescriptions ?? new Dictionary`, so it is empty or stale whenever the cached field was never built or has fallen out of date. I'll rebuild it from `current.Symbols` on every call with `ToDictionary` keyed by `Id`. Duplicate ids would throw, so `SetSymbols` should probably be checked for that. Tests should show three things: after a backup, changing the symbols and cancelling brings the old list back; a copy's list stays unchanged when the source list changes; and the descriptions match the symbols after `SetSymbols`.